The calendar layouts each call the same holiday lookups (IstDeFeiertag, IstAtFeiertag, IstChFeiertag), but every layout keeps the returned holiday name in a variable with a different name: szBeschreibung in this A3 month layout, and names like szFtType, szFtText or szFtTx1 elsewhere. Some of those names hint at a type or description rather than a name. That makes the layouts hard to compare and easy to misread when fixing holiday logic in one and porting it to another. The holiday name should be called the same thing everywhere, and the printed calendars must not change at all.

In this method one string, szBeschreibung, is declared at the top together with szRegionen and the per-country info strings. The DE, AT and CH branches each pass it as the first out argument of their holiday lookup. If bFeiertag comes back true, the value is written into that country's info text as "<day>.<value> ", and when bBundesweit is false a " (<region>) " part follows. So the variable only ever holds the name of the holiday that was just found. It gets overwritten by each branch and is read right after the call in the same branch.

The name szBeschreibung ("description") does not say this. The sibling layouts use other names for the same value, szFtType in one A3 layout and szFtText and szFtTx1 in the A4 layouts. Anyone reading the layouts side by side has to work out each time that these are the same thing. I want a single name, szFtName, used in all of them. It is short, it matches the Ft prefix already used in szFtInfos, and it says what the lookup returns.

I could give each country branch its own variable instead, but that adds nothing. Each branch reads the value right after its own call, so one shared variable is correct, and a single name keeps the layouts in line with each other. Renaming the out parameter inside KalenderProcs itself is a separate question, and I am leaving it alone here. In the A4 layouts the info accumulators also get clearer names, such as szFeiertageDe, szFeiertageAt and szFeiertageCh. In this file those are already szFtInfos, szAtInfos and szChInfos, which is readable enough, so only the holiday-name variable changes here. I also update the comment above the DE info string so it says "name" rather than "description".

Before renaming I need to make sure szFtName does not already exist anywhere in this method. I also need to find every other use of szBeschreibung outside the three country branches. The own-holidays part that feeds szEftInfos, or the code that builds szFeiertageInfos, may read it too, and a missed use would simply stop compiling. That would be caught at build time, but I would rather catch it by searching first. Because every call uses `out`, the compiler also checks that the variable is assigned before use, so the rename cannot quietly change the flow.

Other files also change: the second A3 layout and the two A4 layouts get the same name. Other layouts that call these lookups probably need the same rename, and I should search the project for the remaining old names. No caller outside these methods sees the local names, so nothing else should break.

A test should check that the generated calendar text stays exactly the same. For a month with a nationwide DE holiday, for example, the info string should still read "<day>.<name> " with no region suffix. For a regional holiday the " (<regions>) " part should still follow. The DE, AT and CH working-day counters should also come out the same as before for a month that mixes weekday holidays, weekend holidays and regional holidays.